The gradient-text rendering code in the LED entity namespace uses local names that make it hard to read and maintain. There is a misspelled `colorBules` for the colour blend, and `font1`, `size1`, `size1Round` and `tempBmp0` say nothing about what they hold. Someone reading the piece-splitting loop or the gradient drawing routine has to work out what each variable means. Please give these locals clear, correctly spelled names. Behaviour, output bitmaps and the public signatures must stay exactly as they are, because this is purely a readability cleanup.

Right now the method that splits text into pieces measures each piece with a `Font` called `font1`. It rounds the `SizeF` result, `size1`, into `size1Round` and widens it by 2 before handing it to `CreateGradientText`. It then vertically centres the result into `tempBmp0` and trims black columns into `retBmp`. In the gradient routine, the `ColorBlend` that pairs colours with positions is named `colorBules`, which is a typo, and the drawing font is again `font1`. None of these names is wrong in behaviour, but they obscure intent. The numbered suffixes also suggest siblings that don't exist.

I'll rename them all locally. `font1` becomes `textFont` in both places, since it is the font the text is measured and drawn with. `size1` becomes `textSize`, and `size1Round` becomes `pieceSize`, because that widened rounded size is what sizes the per-piece bitmap. `tempBmp0` becomes `centeredBmp`, after what `GetVerticalCenterBmp` produces. `colorBules` becomes `colorBlend`, matching its type and the `InterpolationColors` assignment. I keep `tempBmp`, `tempText` and `retBmp` because they already read acceptably, and renaming more widens the change without much gain. I leave the existing `GetColorBelendAvgPositions` spelling alone as well. It is a method name that is probably referenced elsewhere, so fixing it is a separate, cross-file change.

Every rename is confined to a method body. No signature, field or public member changes, so no other file needs edits. I need to check that no new name collides with an existing local or parameter in the same scope; the `font` parameter is distinct from `textFont`. A test should confirm the output bitmaps for a given text, font size, colour set and angle are pixel-identical before and after. That includes text longer than one step, where the last piece is shorter.